The client code reaches the current session's server interface and user name through two different context objects. Some places use SessionContext.Current and others, such as the admin tools, use ApplicationContext.Current. The password dialog in RalviRio.Common.Dialogs uses SessionContext for changing the session password and for listing, adding and deleting app passwords. I want every caller to go through one client-side context entry point, so there is a single place to look for the active connection and user. Behaviour should stay exactly the same.

The password dialog reaches the server through SessionContext.Current.Intf in four places. The first is SessionChangePassword, which runs on confirm. Then there are UserDataList with the "AppPassword" category in RefreshAppPasswords, UserDataSaveAppPassword after the AppPasswordDialog, and UserDataDeleteAppPassword after the delete confirmation. It also reads SessionContext.Current.UserName to scope the app-password calls. Other client code does the same job through ApplicationContext.Current, including the user edit form in AdminTools, so the codebase has two names for one idea. The target is ClientContext.Current, which the other files are moving to as well.

I am keeping this to a rename of the context access. Each call keeps the same method name and the same arguments, and the user name still comes from the same context as Intf. I am not passing the interface or the user name into the dialog. That would change constructor signatures and every call site, which is more than this consolidation needs. The surrounding logic does not change: the success message, the confirm-before-delete step, turning off btnDeleteAppPassword, and the refresh after add and delete. Intf and UserName come from a single ClientContext.Current, just as both came from a single SessionContext.Current before.

This only works if ClientContext.Current exposes Intf and UserName with the same types and is set up everywhere SessionContext was, including before this dialog opens. I still need to check that. Other users of SessionContext and ApplicationContext have to move too, including doc comments that mention them. A test should open the dialog with a ClientContext set up and check that listing, saving and deleting app passwords, and changing the password, all reach the interface with the current user's name.